Several methods in this report class use vague local variable names that hide what they hold. The employee photo lookup keeps the raw scalar result in `value`. `GetNumber` keeps the text it is building in another `value`. `GetPrarameterList` builds its result in a plain `list`. Anyone reading or changing these methods has to trace each variable to learn what it is. I want these locals to have names that say what they contain, so the code is easier to follow. Behaviour, return values and the order of report parameters must stay exactly the same.

Three spots in this class rely on generic local names. In the method that loads an employee's picture, the query built from `StringTable.Get(65332)` and the `EMPLOYEENO` parameter goes through `ExecuteScalar`. The object it returns is stored in `value`, checked against null and `DBNull.Value`, then cast to `byte[]` and written to a temp file. In `GetNumber`, a string called `value` receives `num.ToString()`, is replaced by the second piece of a `Split` on the separator, and then has `StringTable.Get(4915)` inserted into it in a loop before it is returned. In `GetPrarameterList`, an `ArrayList` named `list` collects seven constants, such as `DEPARTMENTDESC`, the `Hr_Emp_FnF_Rpt01` region and company fields, and `COMPUTE_COLUMNNAME`, and is then returned.

None of these is broken. The problem is readability. `value` is used for two unrelated things in the same class: a database blob in one method and a formatted string in another. A reader who meets `value` in C# may also think of a property setter's implicit parameter. `list` says nothing about what the list is for. I will rename them to match their content: `imageData` for the scalar result that carries the picture bytes, `numberText` for the string that `GetNumber` builds, and `parameterNames` for the collection of report parameter names.

I considered going further. I could tidy the nested null and `DBNull` checks into one condition, or drop the unused `int` locals that capture the return of each `ArrayList.Add` in `GetPrarameterList`. I am leaving both alone. Folding the conditions or removing assignments changes the shape of the code, and that deserves its own review. A rename-only change can be checked at a glance to prove it has no effect on behaviour. The loose `ArrayList` type stays for the same reason, since callers override and consume this method through its signature.

The main risk in a rename is name collision or shadowing. In each method I still need to confirm that no field, property or other local in scope is already called `imageData`, `numberText` or `parameterNames`. If a field with one of those names exists, the new local would quietly hide it, and the compiler would accept that without complaint. I also have to rename every use inside each method consistently. In the image method that means the null check, the `DBNull` comparison and the cast. In `GetNumber` it means the assignment from `ToString`, the `Split` line, the `Insert` inside the loop and the return. The loop bound still reads `num.ToString().Length` directly rather than the renamed variable, so it is unaffected. The names are local, so nothing outside these methods has to change, and no public signature moves.

Because the change is purely internal naming, the first check is that the project compiles cleanly with no new warnings about hiding members.

Beyond that, a test should pin down behaviour, not names. `GetPrarameterList` should return the same seven entries in the same order, starting with `DEPARTMENTDESC` and ending with `COMPUTE_COLUMNNAME`. `GetNumber` should return identical strings for a few sample decimals before and after the rename. The photo path should still write the same bytes to the temp file when the scalar holds data, and skip writing when it is null or `DBNull`.